Changing a fund password gives the caller no reliable answer today. The service sends the request but never reads the reply, so its Return stays null, and whoever asked has to judge success some other way. The request also still uses the old broker-style fields and the old PwdManage command codes. The other business services are moving to session- and login-based messages and a shared command-code set. Fund password changes should follow the same pattern, and the caller should get back the return code, session and login from the reply. That lets the UI report whether the change went through.

At present FundPwdUpdService builds an exchmsg.FundPwdUpdReq from mem_broker_id, pwd_inputtype, user_type, old_fundpwd1 and new_fundpwd1. It pushes that request through _socket.SetRequestData with the PwdManage command group and the FundPwdUpd sub-command. Its codes come from CommandType.PwdManage. FillReturnData is empty, so _return is never assigned. The message contract now carries SID, LoginId, OldFundPwd and NewFundPwd. The trade-password, delivery and dynamic-deposit services are all switching to CommandCodeType, so this service is out of step on both the request fields and the codes.

I'll mirror what the sibling services are doing. The codes become CommandCodeType.FundPwd_Upd_Req and FundPwd_Upd_Res, which means importing NobleMetalTradeSys.Model.Command. BuildRequestData only fills the request from SID, LoginID, OldFundPwd and NewFundPwd and returns it. The _socket.SetRequestData call goes away, as it does in the other services. Sending is presumably left to the base class, though I still need to confirm that against BaseBusinessService. FillReturnData deserializes the bytes with SerializeHelper as a FundPwdUpdRes and creates a fresh FundPwdUpdReturn on each reply. It copies RetCode, SID and LoginId into that return. Making a new return per reply, rather than reusing one, keeps an earlier outcome from leaking into a later call.

There are edge cases. If the bytes don't deserialize into a FundPwdUpdRes, the `as` cast yields null and the field copy will throw. I'm accepting that for now, matching the dynamic-deposit service, but it is worth a look. The request model and FundPwdUpdReturn need SID, LoginID, OldFundPwd, NewFundPwd and RetCode properties, so I'll check those model classes. Any caller that read the old snake_case fields will have to be updated. A test should serialize a FundPwdUpdRes with known RetCode, SID and LoginId and feed it to FillReturnData. It should then assert that Return is non-null and carries those values. A second test should check that BuildRequestData copies all four request fields and that the command codes match the new constants.